Gatherable objects and floor pickups in a place currently do nothing. Pressing a gather button has no effect, pickups can't be picked up, looking at a gatherable shows nothing, and objects shown from a save ignore their saved state. So a bush that was already harvested comes back harvestable, and a picked item reappears. I'd like gathering to take a short moment and then put the yield into the bag. Picking up should put one of the item into the bag. Both should refuse when the bag lacks room, be remembered by the place, and show correctly when the place is reloaded.

Today BaseCaijiWupi has empty bodies for LookDetail, Init, FixedUpdate, StartCaiji, EndCaiji and BeShow. BaseFloorWupi has no BeShow override and an empty StartPick. BaseWupi.BeShow is also empty for now, and NituWupi sets nameTag, position, scale and isShow itself. I am moving those four assignments into BaseWupi.BeShow, and isShow = false into BaseWupi.BeHidden, so every subclass can call base first. That includes NituWupi, which I'll switch to calling base. Without this, nameTag would be unset for the caiji and floor objects, and AddChangeObj would record nothing useful.

For gathering, Init(canCaiji) becomes the single place that sets isCanCaiji. It sets hpLeft to caijiNum or 0, toggles caijiBtn, and, when isBeforeAfter is set, swaps the sprite between beforeSprite and afterSprite. BeShow calls Init(status == 0), so saved status 1 means already gathered. StartCaiji only starts when isCanCaiji is true and no gather is in progress, which stops repeated button presses from restarting the timer. FixedUpdate adds fixedDeltaTime while gathering and calls EndCaiji at one second. I count in FixedUpdate rather than using a coroutine because the class already has that hook. EndCaiji clears startCaiji first, so a full bag doesn't leave the timer running. It then asks HandWupingManager.CheckPagIsEnough(caijiNum) and returns if there isn't room. I expect that check shows its own tip, but that still needs a look. On success it adds caijiNum of wupingName, calls Init(false), and records the change with PlaceManager.AddChangeObj(nameTag, 1, wpType). LookDetail shows the item's name via TipCanvas, using the wupingname table indexed by wupingName.id.

For floor items, BeShow hides the object unless status is 0. StartPick checks room for one, adds one, records status 1 and deactivates the object.

Tests should cover these cases. Gathering completes only after about a second. Pressing twice doesn't reset the timer. A full bag leaves the object gatherable and unchanged. Saved status 1 shows the after sprite with no button. A picked floor item stays gone after reload. Main also needs to wire up the bag and a way to build caiji objects with their button bound to StartCaiji.